In the sweep settings form, the four numeric entry fields (amplitude, start, stop and duration) show their values right-aligned, while the rest of the form's inputs use the default left alignment. The mismatch looks odd and makes the layout feel inconsistent. The four fields should display their numbers with the standard left alignment, the same as other input boxes.

In the designer initialization, numAmplitude, numStart, numStop and numDuration each get TextAlign set to HorizontalAlignment.Right, alongside their Name, Size, TabIndex and initial Value. That one property is the whole cause of the right-justified text. NumericUpDown defaults to left alignment, so the cleanest fix is to drop the TextAlign assignment from each control rather than set it explicitly to Left. The designer would serialize Left only if it differed from the default, so deleting the lines keeps the generated code the way the designer itself would write it. Sizes, tab order and the starting values (1, 0.5, 150 and 10) all stay as they are.

Nothing else should need to change, since this only affects how the text is displayed and not the parsed Value. The form's code-behind probably does not set TextAlign at runtime, but that still needs a quick check or it would undo this. To verify, open the form and confirm all four fields render left-aligned with their usual defaults. If there are UI tests, one could assert that TextAlign equals HorizontalAlignment.Left on each control.